When a `zip64:` argument is followed by a folder name or load flag, that trailing text can be swallowed into the Base64 payload when the longer string also decodes. The project then opens wrongly or is named wrongly. Payload and tail should separate reliably.

TrySplitZip64PayloadAndTail splits the text after `zip64:` on whitespace. It then tries prefixes from the longest (all parts) down to one part, and accepts the first one that TryDecodeZip64Base64 decodes to bytes starting with 0x50 0x4B. Base64 decoding tolerates extra text, so a tail word like a folder name can still produce bytes with a "PK" header. Taking the longest match therefore tends to absorb the tail. A PK signature alone doesn't prove the ZIP is whole or that the extra bytes belong to it.

I'll reverse the search so it tries the shortest prefix first. I'll also require the decoded bytes to contain an end-of-central-directory record, using a helper, ZipBytesHaveEndOfCentralDirectory, which I need to add or confirm exists. Shortest-first alone could accept a truncated prefix, and the EOCD check alone wouldn't stop a padded longer prefix. The two together choose the first complete archive. I'll update the doc comment to match. Tests should cover a payload followed by a folder name, a payload followed by a load flag, a payload with no tail (tail is null), and a payload whose first part decodes to PK but has no EOCD record.